The scrollbar snapping code in ScrollRectController copies the saved index into a float variable misleadingly named indexInt just to avoid integer division. The detour hides intent. I want the same snap positions computed more directly and clearly explained, matching the character selection scroller.

Right now, when the stored PlayerPrefs value equals j, the code copies j into a float called indexInt and sets rectScrollbar.value to (indexInt * 25) / 1000. The float copy is only there to force floating-point division. Its name says "Int" while it holds a float, and it takes two comment lines to explain. Making the divisor a float literal, j * 25 / 1000f, does the same job inline. The multiplication j * 25 stays in integers, which is exact for any realistic index, and the division then happens in float. So j = 3 still yields 0.075, and small indices still do not collapse to 0.

I'll fold the explanation into the existing comment about the Inferno band rather than keep a separate one. CharacterSelScroll uses the same float-copy pattern with i / 10, so I'll change it to i / 10f for consistency. A test should check that each index still maps to the same scrollbar value as before, especially j = 3 giving 0.075, and that no index below 40 produces 0 except j = 0.